The SowZalneren area controllers filter records by platform through several different enums: PlataformaTipoEnum.WEB, Plataforma.iCmp/Todos, Plataforma.PedidoVenda/Ambos, and MobilePedido/WhatsAppPedido. Because of this, the lists and lookups can show or hide the wrong records. Every SowZalneren screen should filter on the same SowZalneren platform value.

In this controller the action first loads the logged-in user. It then queries businessLayer for records where Handle is positive and Plataforma equals PlataformaTipoEnum.WEB. After that it narrows the results to records owned by other users and to the logged-in user's HandleFilial. That WEB value comes from a different enum than the one the other SowZalneren controllers are moving to. The area has drifted: the controllers name the platform in different ways, with PlataformaTipoEnum, Plataforma with or without a byte cast, or MobilePedido/WhatsAppPedido. So which rows appear depends on whichever enum a given screen picked.

I'll switch the filter to PlataformaEnum.SowZalneren and import Zalneren.PedidoWhatsapp.Admin.Model.Enum. This matches what I'm doing in the sibling controllers. Those controllers also accept PlataformaEnum.Ambas. Here I keep a single equality, which preserves this query's existing one-value shape, but whether shared "Ambas" records should also appear here still needs a look. The other filters on user and branch stay as they are. The entity's Plataforma property must be typed so the comparison with PlataformaEnum compiles and translates to SQL. A test should confirm that only SowZalneren-platform records from the same branch and other users come back.